The data manager sources carry stale using directives. Some import namespaces that nothing in the file references. One static import points at a location of ZylStructs that is no longer right. This clutters the files and produces compiler and IDE warnings. The imports should list only namespaces each file actually uses.

This file imports blueControlAPI.Datamodell.Attributes, Datamodell.DbContext, Interface.WebSocketStore.Types and Middleware.ExceptionHandler. None of them seem to be used by anything in the body anymore. The other imports, such as DbModell, DTO, Helper, the DataManager interfaces, WhComm.Bxp, SignalR and EntityFrameworkCore, stay as they are. The same cleanup runs across the other data managers. There, unused imports like Datamodell.DbContext, Datamodell.Context, Interface.Repository and Datamodell.Filter go away. One file switches its static ZylStructs import from blueControlAPI.Helper to blueControlAPI.Datamodell, probably because the type lives there now.

I trim the imports rather than suppress the warnings, because dead imports hide real dependencies. The main risk is an extension method or attribute that is only resolved through one of these namespaces. Dropping that namespace would break the build or quietly change which overload is chosen. So the test is a clean build of the whole solution with no new errors, followed by the existing tests to confirm behaviour is unchanged.